When a player goes all-in and the cards are turned face up, the table gives no per-seat chance of winning, so nobody can see where each hand stands before the river. We want each seat in the all-in to show its winning chance as a percentage on the turn. With --deal-seed 1, the house has 7 outs among 44 cards (15.91%) and the player has 84.09%.

The insurance test (#14.3) already covers the turn. The all-in's cards are up there, and the insurance popup lists the house's seven outs with odds of 4 and a premium of 25. What the seats don't do yet is show each hand's equity. That is #41 item 1. The numbers are simple here: with one card to come, the house wins on any of its 7 outs among the 44 unseen cards. That gives 7/44, about 15.91%, and the player's complement is 84.09%. Both should be printed to two decimals with a percent sign. Ties count as outs in the insurance wording ("beat or tie"). The displayed chance probably has to treat them the same way so the two figures agree, and I still need to check how the calculation handles split pots.

In the test, I'll read the seat text from the same screen that holds the offer (parts[1]). I'll slice the dump between " Seat0\n" and " Seat1\n" for the house and between " Seat2\n" and " Seat3\n" for the player, and assert on _singleText. Slicing the sections keeps the 15.91% from matching the wrong seat. The hand-name and leave-confirmation items of #41 go into other existing tests (the Omaha Hi-Lo hand and the time bank test).